The trigger-accelerate handling in CarController_UserInput reads two input axes into variables named accKey2 and accKey3. The names do not say which axis each holds, so the mac and windows branches are hard to check. Rename them to show their source without changing behaviour.

When ismac or iswindows is set, the code reads the "triggerright" axis into accKey2 and the "wintrigger" axis into accKey3. With the keyboard setting on, the mac branch sets UI_controls_Accel_down to true when accKey2 is below zero and to false when it is above zero. The windows branch sets it to true when accKey3 is below zero, but clears it when accKey2 is above zero. The numbered names hide which axis is which, so that asymmetry is easy to miss. I'll rename them triggerRight and winTrigger, after the axis strings, and not after the platform, because the windows branch reads both axes.

This is a pure rename, matching the readability cleanup going on elsewhere, such as folding declarations into initialisers in the game logic class. I'm keeping every comparison and branch exactly as it is, including the windows branch clearing the flag from the triggerright axis. That asymmetry is now plain to see and needs a separate look. It should not be quietly changed inside a rename. A test, or a manual check on each platform, should confirm that UI_controls_Accel_down still follows the same axis values as before.